When the sample e-book page is left with back, its header/footer overlay timer keeps running. Roughly ten seconds after the sample opened it fires and hides the header and footer on a page that is already gone. Leaving the sample by back should stop that timer, so the closed page's panels stay as they were. A UI test should guard this.

The sample page's view model runs a timer that dismisses the overlay. Its first tick comes about ten seconds after the sample opens, and it hides the header and footer. In OnNavigatedFrom the view model already treats a back navigation specially: landscape is switched off only when leaving by back and only if this page forced it. Nothing there touches the timer, though. Its tick keeps coming after the page is popped and flips IsHeaderAndFooterOpen on a view model nobody shows any more. I plan to clear overlayDismissTimerAlive when the navigation mode is Back, so the timer ends at its next tick. I'm not stopping it from inside the tick handler or on every OnNavigatedFrom. A page pushed on top of the sample should keep its timer, the same way it keeps its orientation. The tick callback probably already checks that flag to decide whether to continue, but I still need to confirm that it returns before hiding anything when the flag is false.

For the test, I'm extending the existing SampleOpens UI test and renaming it to say what it now checks. Once the sample is shown, the test keeps a reference to the view model, executes GoBackCommand, and waits until no SampleEBookViewModel is current. It then sleeps past the first tick (11 seconds) and asserts on the UI thread that IsHeaderAndFooterOpen is still true. That pins down that the timer's first tick changes nothing after a back navigation. The sleep makes the test slower, but the tick time is fixed, so there is no quicker signal to wait on.